Email login on the profile screen sends a hard-coded placeholder title ID ("YOUR_TITLE_ID") with every request. This means logins go to the wrong title or fail outright. Login should use the title the project is actually configured for, so changing titles needs no code edits.

The login handler builds a LoginWithEmailAddressRequest from the two input fields and sets TitleId to the literal string "YOUR_TITLE_ID". That placeholder was never meant to ship. Whatever title the project sets up elsewhere is ignored here, so the request targets a title that probably doesn't exist. The fix is to read PlayFabSettings.TitleId, which is the value the SDK already uses. I could drop the field and let the SDK fill it in, but passing it explicitly keeps the intent visible and matches the current request shape.

If PlayFabSettings.TitleId is empty, the request still carries no usable title. I need to check that the project's PlayFab settings actually hold the real ID. The success path still shows login._userName rather than data from the login result, and I'm not changing that here. A test should confirm the request's TitleId matches the configured setting.